After a shape point is moved in the map editor, the spatial lookup can still find it at its old position. A near-point query at the old spot returns a stale hit unless the point's x and z grid cells happen to match. Moving a point should leave nothing behind at its old location.

When MovePoint relocates a point, it removes the point from m_Points and then removes its cell from m_Ranges. The cell key it builds is the floor of srcPoint.z / 50 paired with the floor of srcPoint.x / 50. AddPointToRange keys cells the other way round, as (x, z). So the remove only hits when both indices are equal. Otherwise the old cell stays in m_Ranges with the old point in it, and GetNearPoint at the old position still finds it. The fix is to build the key in the same (x, z) order that AddPointToRange uses. I'm changing only the order and keeping the current remove-the-cell behaviour.

The existing tower-territory test hides the bug because c sits at (100, 0, 100), where both cell indices are 2. I'll move c to (100, 0, 60), which gives cell indices 2 and 1, and adjust the nearby CanAddPointToShape probe to match. Then I'll assert that GetNearPoint(c, 5) returns null after the move.